The debug condition toggles in the battle window do not set or clear unit conditions the way real effects do. Checking a box attaches the condition as a curse, and unchecking attaches a Devolution entry. Toggling a condition should apply or cure it the same way gameplay does.

In the debug GUI loop, each condition toggle compares the previous state, taken from unit.IsUnitCondition(cond), with the new one. Only when they differ does it build a CondAttachment that targets the unit at ActionStart. The CondType is CurseAbnormal when the box is checked and Devolution when it is unchecked. Those are not the types the rest of the code uses for conditions. The Unit constructor attaches job conditions with ConditionEffectTypes.FailCondition, so FailCondition is the type for inflicting a condition. CureCondition is probably its counterpart for removing one.

I'll switch the toggle to FailCondition on check and CureCondition on uncheck, and update the comment so it says the same. The rest of the attachment setup stays as it is. It still needs a look whether anything else matches on CurseAbnormal or Devolution. A test should check that toggling on makes IsUnitCondition return true and toggling off makes it false again.